When every value in the selected data is the same, the histogram view breaks instead of showing the data. The summary table of statistics (n and the other figures) should still appear, and the chart should simply stay empty because there is no range to split into classes.

Right now the method builds a Histogram with Scott's bin rule and calls histo.Compute(ar) right away, before it has even worked out xmin, xmax and xrange. If all values are equal, the spread is zero, so the Scott width is probably zero too and the class count degenerates. Compute probably fails or yields nonsense, and the drawing code that later scales bars using xrange would then divide by zero.

My fix is to compute the min, max and range first and only call Compute when xrange is greater than 0. The texts table still gets filled and bound to myData.ItemsSource, so the user sees n and the other statistics. After that binding, and before any width from c12 is read or anything is drawn, I return 0 when xrange is 0. I am choosing this over special-casing the bin rule or forcing a single bar, because one bar of an arbitrary width would suggest a spread that the data does not have. I still need to check that the statistic rows above the early return never read histo's bins. A test should feed a constant array and confirm there is no exception, the table is filled, and the return value is 0.